The switch sync code doesn't match the current schema field names for two views. The intercom-groups-by-set lookup filters on a set GUID field name that the view's field list no longer uses. The office hunt group member lookup filters on a directory-line GUID field name that has the same problem. Both queries need to filter on the right columns so sync keeps working against the current schema.

Right now the intercom group query selects from the IntercomGroupsBySet view, filters with Fields.SetGUID equal to the passed setGUID, and orders by Button_Number. The office hunt group member query filters OfficeHuntGroupMemberView on Fields.DirectoryLineGUID. Those field names match neither the schema enums the rest of this work targets nor the renamings I can see elsewhere. SetMain and DirectoryLine now use Fields.GUID, and DirectoryLineAssignedToPort uses GUID in place of LineGUID and DirectoryLineGUID. So the fix is to point each filter at the name the view now exposes. For IntercomGroupsBySet that is Fields.GUID. For OfficeHuntGroupMemberView it is Fields.NumberDirectoryLineGUID.

I'm keeping the query shape as it is, with the WHERE clause followed by ORDER BY, and only swapping the field passed to Fn. I still need to check that IntercomGroupsBySet's GUID column really carries the set's GUID and not a row or group GUID. Otherwise the filter would compile but return the wrong rows. The same check applies to NumberDirectoryLineGUID. A test should run each builder with a known GUID and confirm that the built WHERE clause names the intended column. It should also confirm that matching rows come back, and that ordering by button number still holds.